The settings menu test checks that the "Windowed" choice persists. It does not check that, when windowed, the untitled minimize button appears, or that clicking it switches to full screen. That switch should be covered so a regression there is caught.

Right now the test plays one run that turns on Windowed and saves. It then reopens Settings in a second run and checks the Effects slider and the ticked Windowed toggle in the screen dump. Nothing covers the minimize button that windowed mode shows. Because that button has no text, it prints as "button: " followed directly by a newline. The way to reach it is a "click " command with an empty name.

I am extending the second run with "click " and a second "screen". The combined output should still contain the empty-named button from the first dump. To check the state after the click, I cut the output from the last "label: Settings\n" on, which isolates the second screen. In that part, Windowed should read "[ ] Windowed" and the empty button should be gone. This probably relies on the click keeping the Settings screen open.